Upload progress in this transfer class is worked out from the bytes sent and the file's own length, but the comment gives only half the reason. A later reader could "simplify" it to use the reported total, which Mono leaves unset for data uploads. The comment should give both reasons, and the class should be tidied so its state is easy to find.

Right now the upload handler computes progress as e.BytesSent * 100 / contents.Length, with 100 reported for an empty file. The comment justifies this only by noting that ProgressPercentage counts the response as the second half. The other reason matters just as much: on Mono, TotalBytesToSend is not set for data uploads. Without saying so, someone could switch to the event's own total and break progress there, so I'm extending the comment to name both causes. The calculation itself stays as it is.

While I'm here, the done and outcome fields sit mid-class just above Completed, away from the other state such as current and cancelled. I'm moving them up beside those fields. The UploadDataCompleted subscription wraps Completed in a lambda that only forwards sender and e, so I'll subscribe the method group directly. This assumes its AsyncCompletedEventArgs parameter binds to the event's UploadDataCompletedEventArgs, which it should. Behaviour shouldn't change. A test should still check that progress reaches 100 for both empty and non-empty files and that completion still sets the outcome.